The attribute-building helpers in the MagicButtons dialogs hold their trimmed input in a local named `tmpTXT`, which is cryptic and reads like shorthand. Give it a name that states what it holds, so the helpers read clearly, and keep the generated attribute text exactly as it is.

This file has two helpers that return an empty string early in some case and otherwise trim `txt` into `tmpTXT`. The first emits ` attribute="value"` when the trimmed text is non-empty. The second also skips the value when its lowercased form is "false". The name `tmpTXT` says nothing about the value. The value is simply the trimmed input, so I am renaming it to `trimmed`. The same naming cleanup runs in the sibling dialogs' `AddAttribute` helpers, and I am using the same name there so the helpers stay consistent.

This is a rename only. The conditions, the "false" check, the early returns and the string concatenation all stay the same, so there are no new edge cases. I am not merging the two helpers, because the second one's "false" filter is deliberate. Existing tests for attribute output should pass without changes. A quick test that pins down whitespace-only input and "False" input producing an empty string would guard the behaviour.